The handler wired to DataFactory's PublishedContent event in the TeltaVio initialization module is called Instance_AdjustContent, which does not say which event it handles. Rename it to match its event so the code is easier to follow and maintain.

Today the module registers the TeltaVioVPP and subscribes Instance_AdjustContent to DataFactory.Instance.PublishedContent. The comment says it queues TeltaVio media that still has update retries left when content is published. Uninitialize unsubscribes the same method. The name suggests the handler adjusts content, but all it does is react to publishing. So I want to rename it Instance_PublishedContent, following the usual Instance_<EventName> convention. Its signature and body stay the same. I am not splitting it or changing its logic, because the only problem is the name.

Both the subscription and the unsubscription must change together. If they named different methods, Uninitialize would fail to detach the handler. The test helper HookModule looks the method up by name with reflection (GetMethod, with Instance and NonPublic binding flags). It would get back null and fail at runtime, not at compile time, so I have to update that string as well. I should also search the project for any other string references to the old name. A test should confirm the handler is found by its new name and fires on publish.